The tooltip dock values have misleading names. `AutoTop` actually places the panel above the button and flips it below near the 19-unit limit, and `AutoCentre` actually puts the panel's right edge on the button's left edge. Rename them to `Top` and `LeftOut` so button authors can choose docking correctly without reading the handler.

In MouseOverHandler, the vertical branch runs when ToolTipVerticalDock equals AutoTop. It locks the vertical axis and sets posy to the button's y position plus its Height. If the panel's top would then pass 19 world units, it flips below by adding the button and panel heights. The horizontal branch runs on AutoCentre, locks the horizontal axis and sets posx to the button's x minus the panel Width. That is a left-outside placement, not a centred one. So "Auto" and "Centre" describe behaviour the code does not have. Adding new aliases beside the old names would keep the confusion, so I rename the members outright.

The positioning maths stays as it is; only the names and their comments change. The ToolTipVDock and ToolTipHDock enums need the new members. Every serialized button or scene that stores these values probably needs checking. If the values are stored as ints, keeping the ordinals avoids silent remapping. Other uses of the old names elsewhere still need a look. A test should confirm that Top still places the panel at y plus Height and flips past 19, and that LeftOut gives x minus Width.